Each of the Return_shuzi_Object0 through Return_shuzi_Object6 button handlers in Modifytask_Script first stores its fixed index in a throwaway local variable and then passes that variable on. This adds noise to a file that is already repetitive. The handlers should pass their index directly, with exactly the same behaviour. The return-button handlers in RenWuBianJiScript should get the same tidy-up.

Right now every Return_shuzi_ObjectN method declares a local `int i` set to its own constant, calls Conditions_Open(i), and then calls Object_Close(). The local serves no purpose, because it is assigned once and used once. Passing the literal directly makes each handler shorter and easier to compare at a glance. The order of the calls must stay the same. The existing comment in Return_shuzi_Object0 relies on Object_Close running after Conditions_Open, so that anything listed in Close_Object stays hidden. I am only changing the argument expression.

I thought about merging the seven handlers into one method that takes an int parameter. I'm not doing that, because the public names are probably bound to UI button events in scenes or prefabs, and renaming or removing them could quietly break those bindings. The Onclick_fanhuizhi0–10 methods in RenWuBianJiScript follow the same pattern and get the same treatment. Nothing outside these methods changes. A test, if any is written, only needs to check that each handler still passes its own index and still closes objects afterwards.